When a new V6 installation is set up, the setup tool is copied into the ./Update directory before the update run has processed its command line. The copy should only happen once the command line is available, so the tool lands in the correct place for the installation.

Today, during installation, the code copies the chosen logo and then calls CopySetupTool before it builds the args array (with "-application", uri.LocalPath and "-mode" set to "Client") and runs the update. As the new comment will record, the target path comes from Updater.GetUpdateExePath, and that method needs the command line. At the point where the copy runs now, the command line has not yet been initialised for this run. The copy therefore either fails or resolves the wrong directory.

The simplest fix is to move the CopySetupTool call after the update block. By then the finally block has restored Environment.CurrentDirectory, which matters because UpdateForm changes it. The call goes just before CreateShortcut and RechteSetzen. I could instead initialise the command line earlier, but the update itself already does that, and doing it twice would be messier. I still need to check what happens if the update fails before this point. The setup tests should pin down that the installed directory ends up with the setup tool in the right update directory.